The ads component leaks. Its AdColony interstitial callback stays subscribed after the object is destroyed, so a reloaded scene piles up stale handlers pointing at dead objects. Each reload of ads also abandons the previous AdMob interstitial without releasing it. Both should be cleaned up properly.

Right now the setup attaches an anonymous lambda to AdColony.Ads.OnRequestInterstitial that stores the ad in _ad. Because the lambda is never stored anywhere, nothing can ever unsubscribe it. When this MonoBehaviour is destroyed, for example on a scene change, the static event still holds a reference to it, and a new instance adds a second handler. The fix is to turn the lambda into a named method, OnRequestInterstitial, and detach it in OnDestroy. A named method is the simplest way to get a handler that can be removed.

LoadAds has a related leak. It creates a new InterstitialAd each time and drops the old one, so the native resources behind the old ad are never freed. I'll call interstitial.Destroy() before replacing it. That assumes interstitial is already set, which the setup path seems to guarantee, but the order of calls is worth checking. A test should confirm that destroying and recreating the object leaves a single handler on the event.